The untyped value source contract says nothing about what type of value a source holds, so code that builds sources and then reads them has to cast. Formatting also demands a format string and promises a string even when there is no value. I want sources to carry their value type, and I want formatting to work without a pattern and to be able to return nothing.

Today `IValueSource` only offers `ToFormattedString(string responderFormat)`. That method needs a format and returns a non-null string. There is no contract that joins the untyped source with the typed `ISimpleValueSource<T>`, so the factory methods cannot say what they hand back. I plan to add `IValueSource<out T>`, which inherits both `IValueSource` and `ISimpleValueSource<T>`, and have the typed factory methods return it. That lets consumers read a typed value and still treat the source as a plain `IValueSource`. I prefer this to widening `IValueSource` itself, because that would force every untyped use to take a type argument. Declaring T as `out` only compiles if `ISimpleValueSource<T>` is covariant too, so I need to check that.

`ToFormattedString` becomes `string?` with an optional nullable format. A source with no value can then report null, and callers that have no pattern can leave it out. Every implementation has to change its signature to match. Callers that assumed a non-null result need a look.

`ISimpleValueSource` probably lives in the `Form.ValueSource` namespace, so I import it. The `Shared.Expression` and `Shared.Literal` imports seem unused; I will confirm that before dropping them.

Tests should check three things. The typed factories should return `IValueSource<T>`. Formatting should work when no format is passed. An empty source should give null.